The sword combat test for a foe killing the player also checks that the level restarts afterwards: death music, premonition mode and a revived player. That makes it fail or flake for reasons unrelated to combat. The test should cover only the killing blow, the death sounds, and that no exception is logged.

The test AFoesStrikeKillsThePlayerAndTheLevelStartsAgain has the foe attack and runs 3 seconds. It then checks that the player is dead and that the impact, death voice, sword-drop, armour and footstep sounds were heard. After that it runs 5 more seconds and asserts that "music_death" played, that GameManager.UsePremonition is set and that _player.Dead is false again. That second half tests level restart and premonition flow, not sword combat. It depends on timing and global GameManager state, so the test can break because of restart behaviour that has nothing to do with combat.

I plan to trim the test to the kill itself and rename it AFoesStrikeKillsThePlayer so the name matches what it checks. I keep the final check that Said() contains no "Exception", so errors during the death sequence are still caught. Restart after death probably deserves its own test somewhere more fitting. I haven't added one here.